The department-request control compares its form state against `enu_estadoFormulario` members that the shared state enum does not use. It refers to Editar, DuplicarN, Buscar and Leer, while other controls use yet other spellings. This blocks a consistent build, and it makes each control's state logic harder to follow. The control should use the shared state names the other form controls are moving to. Behaviour must not change: saving in new/edit or duplicate mode, searching in search mode, read-only viewing otherwise, and copying linked rows when a record is duplicated.

Right now the control branches on `a_enu_estadoFormulario` in four places. In `imbGuardar_Click`, Editar or DuplicarN saves the form. It then raises `OnActualizaGrilla` with "guardarRegistro" and refreshes the master page's `upp_barra`. Buscar instead sends `f_str_obtenerFiltro` to the grid. In `s_cambiarEstadoControles`, Leer, Buscar and Editar/DuplicarN each set their own CSS classes and show or hide the search controls. The method that decides the starting state picks Editar or Leer based on `m_bol_registroEditable`, the selected id and the create/edit permissions. The save path calls `Aplicacion.f_str_duplicarRegistroEnIntermedias` only under DuplicarN.

The problem is vocabulary. Each control names the same states differently. This one says DuplicarN and Leer. The tempario control says Duplicar and Seleccionar. The gasto control says Visualizar. The documento_entrada control says Consultar and DuplicarObjeto. The other controls are being moved to a single set of members: `nuevo`, `duplicar`, `busqueda` and `visualizacion`. The shared enum probably only offers that set now, so this control has to follow or it stops lining up with the rest.

The mapping is one to one. Editar becomes `nuevo`, DuplicarN becomes `duplicar`, Buscar becomes `busqueda` and Leer becomes `visualizacion`. I apply it mechanically and keep every condition, its order and its body as they are. One subtlety is that the enum has no separate "edit existing" value. The starting-state logic sets `nuevo` for an id of 0 with create permission and also for an id above 0 with edit permission. That matches what Editar did before, since it also covered both cases. I leave that alone rather than adding a new member, because the other controls treat it the same way. An edit-only member would also change the shared enum for everyone.

I could also have added aliases or a conversion layer so the old names kept working. That would keep the inconsistency alive, and the point is that every control reads the same. A direct rename is smaller and matches what the sibling controls get.

The edge cases sit in the combined `Or` checks. Both `imbGuardar_Click` and `s_cambiarEstadoControles` must accept `nuevo` and `duplicar` together. The duplicate-only branch in the save path must still key on `duplicar` alone. If it fired under `nuevo`, a fresh record would try to copy intermediate rows from `a_int_idRegistroDuplicar`. The `visualizacion` branch must cover both fallbacks: no edit rights, and a record that is not editable. The comments still use the old state names. That is harmless but worth a later pass. Other controls that still use old member names will need the same treatment. I should search the project for any remaining references.

A test should pin down each state's outcome. With the form in `nuevo` or `duplicar`, a click on save calls the save and raises the "guardarRegistro" grid event. In `busqueda`, a click raises "ActualizaGrilla" with the built filter. In `visualizacion`, a click does nothing. `s_cambiarEstadoControles` should set the "_blo", "_bus" and plain classes on `txt_departamentoSolicitud`, `txt_departamentoSolicitud_codigo` and `rbl_recibeSolicitudes` for each state. For the starting-state logic, the four permission and id combinations should land on `nuevo` or `visualizacion` as before. Saving under `duplicar` should call `f_str_duplicarRegistroEnIntermedias` with "ort_departamentoSolicitud", and saving under `nuevo` should not.